This part of the PVc integration no longer builds against the current shared libraries it depends on. A control namespace has moved, and many enum members and one method signature it relies on now have different names or forms. Until it is brought back in line, the plug-in cannot start, subscribe to project organizer events, check whether the product is installed, pick a controller variable, or read the startup screen. The wanted outcome is that the file compiles against the current interfaces and behaves as before: the same events are handled, the same data types are supported, and the same checks run.

Today this file imports the control types from the ZalveLia.ZalveLia5.Control namespace. When the workbench plug-in is found, it marks the shell environment as PVcShellEnvironment.Ccw. It then subscribes its handlers using event type members such as PVcTagAssignment, PVcAppValidityChanged, PVcAppDirty, PVcAppSaved and PVcAppUploaded. Elsewhere it tests product installation with CCWProductEnum.PVc, opens the variable selector with WbVisibleGridType.ExpressionAccess, and switches on AcfStandardDataType.Datetime and Udt. It reads the startup screen number through a ref parameter. The other files changing with this one point to the cause: the shared interfaces were updated. The control namespace is now ZalveLia.ObviFen.Control, the shell environment values are PVcinCCW and PVcStandalone, command status members are upper case, and GetStartupScreenNumber and GetScreen take out parameters. Every old spelling in this file is now a compile error.

The fix is to move each reference to its current counterpart and not to add compatibility shims or aliases. Most mappings are direct. PVcinCCW is the environment the project organizer itself tests for when setting up the CCW context, so it is the correct value to pass here. The event type members become PVcValidityChanged, PVcApplicationDirty, PVcApplicationSaved and PVcApplicationUploaded. Installation is checked against CCWProductEnum.GraphicTerminal. Date-time and user-defined types map to AcfStandardDataType.DT and AnyDefinedType. The fully qualified IIsa5Variable declarations inside the variable selection code also need the new namespace, not just the using directive.

Two mappings are less obvious, and I want to think them through. The tag assignment handler now subscribes to PVcTagAddressDoubleClicked. It is the closest member for that event, but the name suggests a user gesture rather than a completed assignment. I should confirm that the event args it raises are still PVcTagEventArgs and that OnPvcTagAssignment still makes sense for it. The selector grid moves from ExpressionAccess to All. That may widen which variables the dialog offers. The checks that follow still reject a selection whose root or current variable has an empty UserAddress, with the same message box, so odd picks are still filtered. Still, the visible choice set probably changes and is worth a look.

For the startup screen, switching ref to out is a call-site change only. The local stays initialized to 0, and the branch still depends on the boolean result, so behaviour on failure is unchanged. With out, the callee must assign the value, so on a false return the number may no longer be the 0 set here. The code only uses it inside the true branch, so that does not matter.

Other callers need the same treatment. The node classes already move to upper-case command status members and to out for GetStartupScreenNumber. Any remaining uses of the old namespace, enum members or ref signatures across the project still need to be found, and the build will point them out.

A test should pin down that startup subscribes a handler for each project organizer event type this file lists, under the new member names. It should confirm that the installation property returns true only when GraphicTerminal is reported. It should check that DT counts as a supported data type, while AnyDefinedType fields still take the GetDataType path. Finally, the startup screen number returned through out should reach the application node's property.